The cup progress-bar calculation uses local names `liga1` and `liga2`, and its comment uses them too. The names don't say what the values hold, which makes the arithmetic hard to follow and review. Rename them so they read clearly as the lower and upper cup bounds, with identical results.

The code takes the player's total `cups` from `parameters`. It clamps a lower bound with `Math.Min` against `currentArena.cups` and an upper bound with `Math.Max` against `nextArena.cups`. Then it divides the distance above the lower bound by the span between the two bounds to set `info.CupsProgressBar`. The logic is fine, but `liga1` and `liga2` are opaque, half-translated names. The comment's worked example (450 cups, 400 and 600, reading 0.25) repeats them. I'll rename them `lowerCups` and `upperCups` and update the comment to match. That is better than adding explanatory comments around unclear names.

This is a pure rename, so behaviour must stay identical. That includes the division when the two bounds are equal, which I'm deliberately leaving as it is. A test would pin down the 0.25 case from the comment. I'll also check whether the old names appear anywhere else in the file.